Voucher and electricity records, and the other transaction records, get business IDs such as "VOU-0000123" and "ELE-0000123" by counting the existing rows. Concurrent requests can be handed the same number, which produces duplicate IDs. Each new record should get a unique, ever-increasing number even when requests overlap.

Right now the voucher path builds VoucherID as "VOU-" followed by db.tblT_Transaction_Voucher.Count() + 1, padded to seven digits. The electricity path does the same for ElectricityID with tblT_Transaction_Electricity. Between the count and the later SaveChanges there is a window. Two requests that overlap both read the same count and both write the same ID. Deleted rows can also make the count fall back and reuse a number already issued. The same count-plus-one pattern appears for transactions, topups, withdrawals, transfers, pulsa and water in the sibling services, so they all need the same treatment.

I'll pull the number from a database sequence per ID type instead, using SELECT NEXT VALUE FOR seq_VoucherID or seq_ElectricityID through db.Database.SqlQuery<long>(...).Single(), and keep the prefix and "0000000" format unchanged. Hand-rolled locking or a retry on conflict would only narrow the race. A sequence is atomic on the server. The sequences have to be created in the database, probably with start values above the current row counts so new IDs don't collide with existing ones. Gaps from rolled-back calls are acceptable. A test should fire concurrent creates and assert that the IDs are distinct.